When a PLU command is built from a source string and a ScaleInfo, the string never reaches the administrator password field sent to the scale. The password stays at its built-in default. The string the caller passes should be used as the command's password, so the scale can authorise the command.

In both builder methods in ShtrihProtocolBase, sourceString is assigned to command.productCode. That is a lowercase member, and its purpose is unclear. The real product code is set right after from scaleInfo.Quantity, next to PluNumber from Revision and ProductName from Title. Nothing ever writes the password field, which is tagged as field 0 with ShtrihFieldType.Password. So ScaleCommand's _password keeps its "0030" default whatever the caller supplies.

The fix is to assign sourceString to the password property in both places. I am also renaming ScaleCommand's AdminPassword to Password and updating its doc comment to match. Any other code that still uses AdminPassword probably needs updating, and I should check what the lowercase productCode member is and whether anything else depends on it. I also need to see how the Password setter handles a null or empty sourceString, since the default no longer applies once a value is assigned.

A test should build each command and check three things: Password equals the source string, ProductCode still equals Quantity, and Password stays "0030" when nothing is assigned.